When a SWMM node's treatment data is parsed and a pollutant that already has a treatment entry appears again, a second entry is added for that pollutant. Each pollutant should have at most one treatment entry, with the later definition replacing the earlier one, so the node's treatment list stays consistent.

Right now the parsing code builds the treatment function by joining the remaining parameters with spaces, then unconditionally calls Treatment.Add with a new TreatmentEntry. If the same pollutant shows up twice for a node, for example because a treatment line is repeated or re-read, the collection ends up with duplicate entries for that pollutant. Downstream code that looks up treatment by pollutant, or writes the list back out, probably doesn't expect duplicates.

I'll look for an existing entry whose Pollutant matches. If there is one, I'll replace it in place at the same index. Otherwise I'll add a new entry as before. Replacing through the indexer rather than doing Remove followed by Add keeps the original order and raises a single Replace notification on the ObservableCollection. I'll hold Treatment in a local so the getter is read once. The match uses ==, so pollutant names are compared case-sensitively. Whether that is right still needs a check. A test should parse two treatment lines for the same pollutant and confirm there is one entry, in the original position, holding the second function.